In the high-score update in Interfaz_Col_manager, the locals are named temp, l and f. These names say nothing about what they hold, so the scoring logic is hard to follow and easy to break. They should get descriptive names, and the behavior must stay exactly the same.

The method takes Mathf.Max of currentScoreExColl into temp. It copies the array into a List called l, finds the index of the maximum with a lambda over f, and later writes l.ToArray() back to currentScoreExColl. A comment explains that l was built before any change, so the write-back leaves the values as they were. The logic is fine, but temp, l and f hide their meaning. I'm renaming them to bestScore, scores and score and updating the comment to match. Every use inside the method has to follow, including the final ToArray line.

This is only a rename. I'm leaving the Debug.Log calls and the oddly redundant write-back as they are, because changing either one would alter behavior. The comment about the three slots that are written stays too. I should check that no other local in the method is already called scores or bestScore. A test should confirm that the index of the first maximum and the resulting array are unchanged for the same input, including arrays that contain ties.